The cash-out path writes its own copy of the balance-update and account-operation SQL. Recharge and undo do the same, and the copies have drifted apart. Undo never lets the account's maximum devolution drop below zero, but cash out subtracts the devolution with no floor, so the stored maximum devolution can go negative. Every balance movement should update the account and record the operation in one consistent way, with the maximum devolution never below zero. The values written to the operation row and the returned operation id must stay as they are now.

Today, after working out how much to take from the redeemable balance and how much from the promotional redeemable balance, the cash-out method builds one batch of SQL. That batch subtracts those two amounts from AC_RE_BALANCE and AC_PROMO_RE_BALANCE, subtracts the devolution from AC_MAX_DEVOLUTION, inserts an ACCOUNT_OPERATIONS row with negated deltas and a zero promo non-redeemable delta, and reads last_insert_rowid() back as OperationId. The split is _re_debit as the smaller of TotalRedeemable and the card's redeemable balance, with _promo_re_debit as the remainder. The operation code is CashOut when OperationCode is NotSet.

The problem is duplication. Recharge has nearly the same statement with different signs and columns, and undo has a third copy. Undo wraps the devolution in MAX(0, …) and cash out does not. So a cash-out whose devolution exceeds the current AC_MAX_DEVOLUTION leaves a negative value behind, while undo in the same situation stops at zero. Adding the clamp to the cash-out string alone would fix today's symptom, but the copies would still drift.

My plan is one internal shared routine in the account-operations code. It takes signed deltas for redeemable, promo redeemable, promo non-redeemable and devolution, plus the amount, the code, the cashier session and the transaction. It adds each delta to its balance, clamps the maximum devolution at zero, writes the operation row with the same deltas, and returns the new id. Passing signed deltas rather than separate debit and credit variants lets recharge, cash out and undo share one statement. Cash out passes the negated _re_debit and _promo_re_debit, zero for promo non-redeemable, the negated devolution, and TotalRedeemable as the amount. It keeps the NotSet-to-CashOut mapping at the call site. After that, the StringBuilder, the _sb local and the System.Data and System.Text usings in this file are unused and can go. System.Data.SqlClient is still needed for SqlTransaction.

There are edge cases to keep. The operation row should record exactly the deltas it records today: minus the two debits and zero for promo non-redeemable. One new side effect is that the shared UPDATE also touches AC_PROMO_NR_BALANCE, but a zero delta leaves it unchanged. Everything still runs in the caller's SqlTrx, so a later failure in voucher printing rolls the movement back as before. The only intended change in behaviour is the devolution floor. I am making the floor the shared rule because undo already relies on it, and a negative maximum devolution is probably never meaningful. The recharge and undo callers move to the same routine.

A test should pin down several things. After a cash-out, the redeemable and promo redeemable balances drop by the split amounts. The operation row carries TotalRedeemable as the amount, the negated deltas and a zero promo non-redeemable delta. A NotSet code is stored as CashOut. The returned OperationId matches the inserted row. It should also cover a cash-out whose devolution exceeds the current AC_MAX_DEVOLUTION and check that the value ends at zero rather than below it.